The header comments of the shared test helper's scene builders say they model scenes "as game.md §1 and §6 describe them". That document is not what the helpers follow. The comments should say the scenes are built as the game code reads them, so readers trust the code and not a description.

Each part of the shared helper opens with a comment: the collection-level part, the level part, the map part, the cinematics part and the meta-screen part. Each one says it builds its scenes as game.md §1 and §6 describe them (§1 alone for the cinematics part). What these builders actually reproduce is what the game scripts look up. That means CLevel with ALBG, ACLOs, ACLOTF and clmsg, CLT2's ABOARD, CLT3's AMICE with msm and tmptNumMice, all found by name in the code. Pointing readers at a document sends them to a source that may drift from the code and that the helpers do not check against.

I want to replace only that attribution phrase with "as the code reads them" (or "reads it" for the single-scene parts). The rest of each comment stays as it is, including the lists of containers and objects. This is comment-only, so there is nothing for a test to pin down. I should still look over the rest of the project for other references to game.md sections that make the same claim.